The text-box-style control draws its mixed-state and attach/detach alert icons by always naming them on TeltaNexControl. It should instead use the icons its own class hierarchy provides, so that icon handling stays the same across controls and the same paint code works wherever those icons are defined.

Right now the paint code qualifies every alert icon with TeltaNexControl. When MixedState is set, it draws AlertIconMixed at Size.Width - 40 and TEXT_BOX_BORDER, using that icon's width and height. Later it draws AlertIcon when _controlAttachMode is Attached, or AlertIconRed when it is Detached. Hard-coding the class ties this control to one particular owner of the icons. It skips whatever the hierarchy resolves, which is probably what the newer controls built on TeltaNexSVControl depend on.

The smallest fix is to drop the qualifier and let name lookup find AlertIconMixed, AlertIcon and AlertIconRed through inheritance. Positions, sizes and the attach-mode branches stay exactly as they are, and _textbox.DrawFast still runs after the mixed icon. I still need to check that an accessible member with each of these names exists in the hierarchy, and that nothing closer in scope hides it. A test should pin down which icon is drawn for mixed, attached and detached states, and that nothing is drawn in any other attach mode.